Reopening the backup browser while a backup list is still loading can fail, because a second load is started on top of the first. Also, once a load finishes, whether it succeeds or fails, listeners such as the refresh control are never told the control is idle again, so refresh stays disabled. A re-show during a load should be harmless, and every finished load should re-enable refresh.

The VisibleChanged handler only skips reloading when the control is hidden or disposing. When it is shown again, it calls backgroundWorker1.RunWorkerAsync without checking whether a load is already running. The existing comment already admits that BackgroundWorker throws if started while a previous load is still running. I could cancel and restart, but a BackgroundWorker cannot be rerun until its completion fires. The load in flight will populate the grid anyway. So the simplest correct move is to also return early when backgroundWorker1.IsBusy, and that makes the warning comment obsolete.

The second gap is in the completion handler. Something probably reports the busy state as false when a load starts, since the test expects that value first. Nothing reports it back when the load ends. I'll raise OnBusyStateChanged(true) on both paths. On the error path it has to come before the rethrow of e.Error, next to the cursor reset, or it would never run. The argument's meaning from the name alone is unclear, but the test treats the values as "refresh enabled". The test registers a handler through AddBusyStateHandler and asserts that exactly one load yields the sequence false, then true, alongside the existing grid and focus checks.